The firmware container's header tag is written out as a bare literal in the writer. It is spelled again wherever the file is read back, so the writer and the reader can drift apart without anyone noticing. Both sides should use one shared definition. The summary for parsing should also describe the input as a firmware file rather than only a ".fwu" file.

Right now the writer builds the header line by concatenating the literal "FIDRAFW1" with the product, the version, the image length, the hex SHA-256 of the image and the hex signature, then a newline. A comment next to it says this is the layout that Parse reads back. The check on the parsing side is probably against its own copy of that tag, so the file format depends on two strings staying identical. I'm replacing the literal with the class's Magic constant. That fits the same cleanup going on elsewhere: the HID report length, the text keys and the default password are each moving to one named source too. I'll confirm that Parse compares against Magic and doesn't hold another literal of its own.

Because Magic has to hold exactly that text, the output bytes stay the same. A round-trip test should pin this down: build a package, feed it to Parse, and get back the same product, version, image and signature. The test should also assert that the header begins with the expected magic, so an edit to the constant can't pass unnoticed. Separately, the Parse doc comment currently talks about ".fwu" files. I'm rewording it to say "firmware file" so it doesn't depend on the file extension.